The Write methods in the ParisSerializer classes cast every asset field to object before passing it to BinaryContentManager.Singleton.Save. This field class is one example, with its split, teleport and transform animations, and so are the sentinel, spawner, skiff and similar enemy serializers. These casts add noise to long, repetitive code and make the real calls harder to scan and review. I want the calls written plainly across these serializers. The bytes written to disk must stay exactly the same, so existing content still loads.

Right now each asset-typed field goes through BinaryContentManager.Singleton.Save(writer, (object)field, null). Here those fields are SplitAnim, SplitPostAnim, TeleportInAnimation, TeleportOutAnimation, TransformAnim and TransformPostAnim. The primitives, vectors and strings around them are written directly, with null strings turned into "". The casts probably do nothing, because Save most likely takes its value as object already. The only risk in dropping them is overload resolution. If Save had a more specific overload, or a generic one, the bare field could now bind to it and write something different. Before I touch anything I still need to look at every Save signature on BinaryContentManager.

I'm taking the casts out at the call sites and leaving the signatures alone. The same pattern repeats across many serializer classes, so I'll clean up the matching calls in the sentinel homing, spawner, skiff and other enemy serializers at the same time. One text serializer also casts its null argument, as (Type)null. If there is only one Save that takes a Type there, a bare null is fine. If a second overload accepts a reference type in that position, the bare null becomes ambiguous and the compiler rejects it. The build will show that either way. Write order, field count and the "" handling for null ids all stay as they are. Only the expressions passed to Save change.

A test should serialize objects of these types, with some asset fields set and some null, and check that the output is byte-for-byte the same as before. It should then read the output back and check that the loaded objects match.